The WT3000 FTP download step passes even when no file comes down from the analyzer, for example when no FTP server answers at the row's address. Nothing is downloaded and no image goes into the Word report, yet the step still reports success. An automated calibration run can therefore hide a missing waveform capture. A failed download should make the step fail, and a successful download should keep passing as it does today.

Today equalNetCommandWT3000Download calls DDownloadFromFtp with write_value, anonymous login and the instrument's IP. It gets back channel1DataPath, and when that path is non-empty it adds the image to the report. After that it always sets resu to the fixed "发送成功" and puts that into Itemlist for the comparison. The download outcome never reaches the judged value, so an empty path only skips the report image and the step goes on to pass. The fix is to make resu depend on channel1DataPath: keep "发送成功" when a path came back and use an empty string when it did not. The existing comparison then fails on its own. This keeps the comparison path and output_value handling as they are. I prefer it to returning early or throwing inside the download block, because the surrounding status, cancellation and logging flow stays in one place. I also update the summary comment, which currently states that a failed download can still pass, and the two inline comments.

A test should point a row at an address with no FTP server, such as 127.0.0.164:21 with Flash_Mem/WAVE.PNG, and assert the step does not succeed. Through the eNet download entry point this probably shows up as a TimeoutException, because a failed comparison seems to surface that way. I still need to check how a failed comparison surfaces through LongRunningNetCommandWT3000eNetDownload_Async before I fix the exact assertion.